Several private field and local names in the UI widgets are misspelled: m_custonData4 in CustomWidget, m_robotOnlien in the connection status widget, and _bluinfo in the validation panel. The typos make the code harder to read and search. Fix the spelling so the names match their neighbours, with no change in behaviour.

In CustomWidget the byte that caches the last mask is m_custonData4, while its siblings are m_customData2 and m_customData3. The field is used in a few places. Start sets it to zero. In the update path it is compared with m_data.mask, copied from it when they differ, and passed to GetBitValues to repaint the six lights. I am renaming it to m_customData4 in every one of those places. Because the field is private, the rename stays inside the class. I still need to search the project for the old spelling, in case a reflection lookup or serialized reference depends on it.

The same kind of fix applies to m_robotOnlien in ConnectStatusWidget and to the local _bluinfo in ValidatePanel. Both become m_robotOnline and _blueinfo. Renaming is the right fix here. I will not rework the logic: the existing behaviour, including the NaN risk noted for a zero MaxHP, is a separate concern. No test is needed. The project should still compile, and the lights should still repaint only when the mask changes.